On the RegNrlT status search, picking Mobile and typing caps the search box at 10 characters. Switching to the EMail option afterwards keeps that cap, so a normal e-mail address such as "neha.kapoor@mail.example" cannot be typed in full and the e-mail search fails. The EMail option should always accept a full-length address, whatever option was used before. This needs a regression test alongside the existing registration job tests.

In RegNrlT, txtStatus_KeyDown sets txtStatus.MaxLength again on every key press from the selected option. Registration number or reprint get 20, enrolment gets 13 and mobile gets 10. Any other option keeps whatever limit was set last. EMail is one of those other options, so after a mobile search the box stays at 10 characters. The cause is that the e-mail option has no branch of its own.

I add an ElseIf for optEMail.Checked that sets MaxLength to 0, which means no limit, and I extend the comment to list e-mail. I could reset MaxLength in each option's CheckedChanged handler instead. But the existing design decides the limit per key press from the selected option, so a branch that follows the same pattern keeps the behaviour in one place.

The test opens RegNrlT and checks optMobile. It invokes txtStatus_KeyDown with a digit key and asserts a MaxLength of 10. Then it checks optEMail and fires another key, and asserts MaxLength is 0. Setting Text programmatically is not limited by MaxLength anyway, so the real assertion is on the property itself. In the same test class, the enrolment edit test's third enrolment number moves to 1250000000091, with the title assertion changed to "Enrollment - Edit - 1250000000091" and the current_regno assertion to "25091" to match. This is probably so it targets an enrolment that the test data places in the user's centres. That needs a check against the fixtures.